The harness's Fill step walks every MonoBehaviour on every made object and fills in its public fields. It also reaches into PhotonView, which is engine networking plumbing and should be left alone. Separately, the scene dump says nothing about LODGroup components, so tests cannot tell whether an object has one or whether it is enabled.

Fill collects every MonoBehaviour on the made objects and, for each one, walks its type up toward MonoBehaviour, filling public instance fields with placeholders. The game scene now puts the PhotonView on RoomManager early, before Levelshandler and others. Since PhotonView is a MonoBehaviour, Fill would populate its public fields with placeholder children and objects it never expects. I'd rather filter PhotonView out of the script set where it is gathered than add a type check inside the field loop, because the whole component should be left alone. Components that derive from PhotonView would be skipped too, which I think is right. The leaveEmpty names still apply to everything else.

In the describe routine, the per-component switch prints short notes for Camera, Renderer and Light. I'll add a LODGroup case that prints " lod" or " lod off" depending on enabled, the same way Light does. A test should check that a PhotonView keeps its defaults after Fill, and that a show on an object with a LODGroup includes the lod note.